The lowest level-of-detail setting is named "Fast", which fits poorly beside the other quality levels and confuses players and maintainers. It should be called "Low" everywhere, while keeping the same distance and height culling at that setting.

Today DispatchEvents reads GfxQualityConfig.Current.LevelOfDetailLevel and only applies culling when the level is LevelOfDetail.Fast. In that case cullingDistanceSqr is set to 96*96, which culls blocks more than 96 units away horizontally, and there is a vertical limit as well. At every other level both limits stay at float.MaxValue. The enum member is being renamed from Fast to Low, so this switch case and the comment above it have to follow. Otherwise the code will not compile, or it will point at a name that no longer exists.

I am only renaming here. I am not adding Low as an alias beside Fast, because keeping both names would leave the old one hanging around. Other places still need a look, such as the enum itself, UI labels, and any saved settings that store the level by name. If stored values are strings, old configs saying "Fast" would probably need mapping. A test should check that Low still gives the 96-unit squared distance and the vertical limit, and that other levels leave both at float.MaxValue.